The window tests stop too early. The daily prize test only checks that the window opens at sign-in. The shop test only buys one lot. The premium services window has no test at all. That leaves the flows that spend deuterium or credits unchecked.

I want tests that show:
- the premium window's tabs and suspending and resuming a service;
- the limit offers from the market and from saving a replay;
- the full daily prize cycle, through collecting, with correct totals;
- the shop's sale, refresh and surprise-box prices.

A wrong price or a broken step in these paid flows should fail a test.

Today the daily prize test sets the private static `_loggedIn` on `BaseModel` to true by reflection. It feeds the sign-in's `dailyGiftSlotContent` to `DailyPrizeController.DeserializeDailyBonus` and waits for `DailyPrizeView.Instance`. It then asserts only the popup's name and `DailyPrizeView.Opened`. The shop test buys lot 5 and checks the minerals and deuterium deltas. Nothing drives a button that costs the player something after the window is open. The premium services window is never opened at all. Those are the places where a wrong price or a missing server answer would reach players, so coverage needs to go past "it opens".

For the daily prize I want the whole cycle: roll, roll again, move to the next day, roll, multiply x2, then collect. Each paid step goes through a `SpendingConfirmationPopup`. A small helper can assert its `_price` label and press OK, with the expected prices 1, 2 and 2. The reroll and the next day arrive as server messages rather than answers to a command. So I push `DailyBonusReroll` and `DailyBonusActivateNextDay` with five MINERALS slots, and answer `DailyGiftMultiply` and `DailyBonusCollect` directly. The final check is the real payoff: minerals grow by five slots of 14 and deuterium drops by 5 in total.

Several setup details matter here. The window's sounds probably need the base's UI camera, so the base is loaded first. I disconnect `ALNetwork` so the client's commands wait for the test's answers instead of going out. `_loggedIn` should be true only while the controller is built, so I set it back to false right after deserializing. The existing finally block can stay as the safety net. I read the minerals and deuterium counts before anything is spent. The waits use `Frames.RunUntil` on button visibility, since the roll animation stops over frames.

For the premium window, the account tab should be active first and show a month price of 30. The local tab should have no service. The global tab should hold exactly one global item, for the unlimited chat, and two propositions, for the auto-purchase slots and replay limits. The manage popup's switch should send `ChangePremiumServiceSuspendState` with the right `suspend` flag. It should flip `IsSuspended` and the `_off` indicator, and I loop over true then false to cover resume too. Then there are the two paths that offer a limit service:
- The market, which no player in the server data actually has. I open it the way the button does past that check, and answer `TradeGetMarketCommand` with one auto-purchase slot. The add-slot click should offer the service at 5.
- A replay save rejected with `BATTLE_REPEAT_LIMIT`. It should show the offer at 5 and leave the premium window on its global tab.

I could split these into many small tests. But each needs the signed-in server and the same service state, and the offers lead back into the same window. One test per window keeps the setup shared. Comments citing the relevant source locations explain why each step happens.

For the shop I extend the existing test rather than add one, since it already has the window open and the storage filled. I pick storage slots by active state and lot type. Pressing the microchip should offer a sale at 3. The three tabs should show refresh prices of 1, 2 and 3 on the shared `_updatePrice` label, and the refresh button should confirm at 3. The surprise box in the improvements storage should open for 4. Both renamed tests should say what they now cover.